When an enterprise added through data tidying is opened on the HJ1_1 entry form and its region code is not in the administrative-region list, saving crashes. The region combo has no selection. Saving should be refused with the usual "填写内容错误" message saying 【行政地区代码】为空, and nothing should be written.

In the 整理添加记录 state, the form is filled from an HJ1_2 row. If that row's HC101 (for example 110102) is not among the region list items, hC101ComboBox ends up with SelectedValue null. Two places build keys from it with hC101ComboBox.SelectedValue.ToString(). One is the save path that reads the user/region before it checks the selected tab. The other is the new-record key check that builds Id_Key before CheckKeys_新纪录保存. Both throw a NullReferenceException before any validation can report the missing region.

I'd rather not add null guards and early returns at each call site. Switching to Convert.ToString turns null into an empty string, so the existing validation sees an empty region and reports 【行政地区代码】为空. That keeps one error path. I'll have to check that validation really runs and flags the empty code on both save entry points, btn保存 and hJBindingNavigatorSaveItem. The test should seed such an HJ1_2 row and try both save routes. It should assert that each shows a "填写内容错误" dialog containing 【行政地区代码】为空, and that HJ stays empty.